The app server's remoting classes still depend on the shared Common library for their lookup-table IDs and exception categories. That ties the server build to that assembly. Its names also do not match what the tables actually hold: a "statuses" entry really covers unavailable reasons, and "user fields" really covers required request fields. I want the remoting layer to stop referencing that library and use the server-side definitions of these IDs and exception types. The lookup-item usage counts, user preference handling and error reporting must behave exactly as before.

Right now this class imports GalsaRel.LobbyCentral.Common and Common.Enums. Its usage-count method switches on LUTTableID members such as ACCOUNT_TYPES, CROSSSELLES, MOBILE_PROVIDERS, SERVICE_CATEGORIES, SPECIAL_REQUESTS, STATUSES and USER_FIELDS. It builds a COUNT query per table, and for the last two it just returns 0. Once the Common imports go, those names no longer resolve. I switch each case to the matching member of the server-side LUTTableID: AccountTypeCode, CrossSell, MobileProviders, ServiceCategory, SpecialNeeds, UnavailableReasonCodes and RequiredRequestFields. Each SQL text and each early return stays as it is, including the two-table cross-sell sum and the four LIKE/equality patterns for the comma-separated specialReq list.

I am not keeping a shim or aliasing the old enum, because the goal is to drop the dependency entirely. The same edit has to reach every file in the remoting namespace that imported Common. In the user code, LUTTableID.USER becomes UserPref, both in the GetItems call that reads preferences and in the SetSystemOption calls that save them. In the message code, GeneralExceptionType.NotDefined becomes Exception and SqlServer becomes SQLException. Other remoting files probably need the same treatment, and I still need to check that nothing else in the project pulls these types from Common.

The real risk is numeric, not textual. tableID values are stored and passed as integers, for example (int)LUTTableID.UserPref in GetItems. So each new member must carry the same underlying value as the old one it replaces. The rename from STATUSES to UnavailableReasonCodes deserves a close look, since the name changes meaning as well as style. A test should call the usage-count method for every table ID and confirm it builds the right query, or returns 0 for the two zero cases. It should also confirm that user preferences read and written through the UserPref ID still round-trip.